In BezierThroughPath, the map method interpolates across the evenly spaced point table using single-letter locals (a, b, c, va, vb). These names make the sampling math hard to follow and hard to check against the doc comment. Rename them descriptively, and update the comment to match, without changing how any point is computed.

Right now map scales u by nodesAdjLength - 1 into a fractional table position, a. It floors that into b and ceils it into c, clamps b to zero when negative, and reads ptsAdj[b] and ptsAdj[c] as va and vb. It then lerps between them by a - b. Earlier in the method there is an early return of the last entry of m_Nodes under some condition. The math is fine, but nothing in the names says that a is a position and b and c are neighbouring indices. The doc comment also refers to "a = 2.5", which only makes sense if you already know what a is.

I'll rename to position, lowerIndex, upperIndex, lowerPoint and upperPoint, and reword the comment to say "position 2.5". I'm keeping it a pure rename. Other cleanups are tempting, such as clamping upperIndex or replacing the body with Vector3.Lerp. Either could change edge-case output, so I'm leaving them alone. The lower clamp and the ratio computed from the clamped lowerIndex both stay exactly as they are. No other file needs to change. A test can check that u = 0.25 with 11 entries returns the midpoint of entries 2 and 3, and that results at the endpoints are unchanged.